The local that sums rider weights in the teeter-totter platform's FixedUpdate is named totalWeig, a clipped name that reads like a typo and slows anyone working on the tilt logic. It should get a clear, complete name, with the platform's behaviour left exactly as it is.

FixedUpdate walks platform.dudes and works out each rider's local x over halfWidth, clamped to -1..1. It adds that to totalWeig. Before dividing by platform.dudes.length, which it does only when the count is above zero, it copies the sum into combinedWeight, so the total and the average both come from this one variable. The cut-off name is the only problem, so I am renaming the local to totalWeight and changing no logic. This fits the other naming fixes going in alongside it, such as wasInWater and segmentLength.

Since it is a local in FixedUpdate, every reference sits in that method: the declaration, the accumulation in the loop, the copy into combinedWeight and the division. I still need to check the rest of the method for any later use so none keeps the old name. The compiler will catch any I miss. No test should see a difference, but a check that fixed rider positions give the same tilt before and after would pin that down.